Several spots in the mid-game locations misbehave. In Loc_07, the shelf close-up offers a hint to use the full bottle as soon as the empty bottle has been used in the other close-up, even if the full bottle was never picked up. The hint should say there is nothing to do there. In Loc_08, brushing the bag records progress, but the mud stays and the brush never appears. In Loc_03, the close-up scripts fail when no close-up is open. Players get misleading hints, stale visuals and errors, so each needs fixing and a test.

Start with the Loc_07 shelf. The hint branch in `Loc_07_zm_04` for `USE_item_full_bottle` currently requires three things: `loc07_zm04_use_full_bottle` is unchecked, `loc07_zm04_use_powder_green` is checked, and `loc07_zm02_use_item_empty_bottle` is checked. That last point only means the empty bottle was used in the other close-up. Taking the full bottle is a separate step. So the hint can point at an inventory item the player does not hold. The right prerequisite is `loc07_zm02_item_full_bottle`, so I am changing the condition to that. I am not adding an inventory check, because every other branch in that method keys off gamepoints, and I want the hint to stay consistent with them.

To pin this down, the Loc_07 HO fixture needs the shelf zoom. It needs a `zm_04` `Loc_07_zm_04` and a `zn_04` `ZoomSwitcher` pointing at it. It also needs `_Stonesprite` filled with a `SpriteRenderer`, which the zoom probably touches when it opens. At the end of the existing long-hook test I will check the lit torch, the scoop, both powders and the empty-bottle use, and leave the full-bottle pickup unchecked. Then the test opens `zn_04`, asks for a hint, and expects no target and the `id_close_zoom` bubble. That is the exact edge case: everything up to the full bottle is done, and the full bottle itself is not.

For Loc_08, `Loc_08_z3`'s brush handler checks `loc08_zm03_use_brush`, destroys the item and plays the sound. It never touches the visuals. I will fade `_itmBrush` in and `_mud` out over 0.5 seconds, alongside the existing calls. The bag fixture then needs a `USE_item_brush` zone that calls `UseItemBrush("Item_bursh_loc08")` and takes that item. It also needs a `Mud` fader at full alpha assigned to `_mud`, and a fader for `_itmBrush`. The J46 test starts with the brush in the inventory and uses it on the zone. It asserts the gamepoint, `Mud` at alpha 0 and `_itmBrush` at alpha 1. After that it carries on with the card and key, so the rest of the flow is still covered with the brush used first.

For Loc_03, four close-ups (`Loc_03_z1_PostOffice`, `Loc_03_z2_BrokenCart`, `Loc_03_z3_CityHall`, `Loc_03_z4_Booth`) guard with `CurrentOpenedZoom.gameObject == null`. When no zoom is open, that dereferences null before the check can help. Comparing `CurrentOpenedZoom` itself to null is enough. The following name comparison then only runs on a live zoom. In the HO tests, after skipping the cart cutscene, clicking `coach` should leave no cutscene playing. That probably walks through this path with nothing open. I still need to confirm exactly which handler fires there.

There is also a drag regression in the zone that hands out the bubble activator. Pressing on `i1_dragable`, holding the button for a few frames and releasing should not leave the item dead. Afterwards its `Collider2D` must still be enabled and no errors logged. The fix for this lies outside the test file, in the dragging code, and that still needs a look. The test only states the behaviour.

The test should fix the behaviour, not the mechanism. After a short hold and release, with half a second to settle, the collider is enabled. The normal click on `i1_dragable` and then `Use_i2` must still consume it afterwards, so I leave those steps in place after the new ones. The drag check also asserts `Host.Errors` is empty, so a thrown exception cannot hide behind a passing state check.